The digit-offset helper in NewBubbleItem has a misspelled, oddly capitalised name, ReSetNunberPos. Its odd/even flag is called `valid`, which says nothing about what it checks. Both names make the centring logic harder to read and search. The helper and the flag should read clearly, and how the bubble numbers are laid out should not change.

The private method ReSetNunberPos fills pNumberPos with offsets that centre the digits on 0 at a spacing of numberDistance. Its comment gives the example of -25, 0, 25 for three digits at spacing 25. It is called from two places in this class, both straight after numberPos is allocated and numberDistance is taken from mLogic.imgDistance. Inside the branch for more than two digits, a local bool named `valid` holds `(num % 2) == 1`, and the Chinese comment beside it already says it means "is odd". The name "valid" suggests some kind of check that can fail, which is misleading. I'll rename the method to ResetNumberPos and the flag to isOdd. This is a naming cleanup only, and it matches the typo fixes going on elsewhere in the project, such as dealayTime becoming delayTime.

The method is private, so the only call sites to update should be the two in this class. I'll still search the project for the old name in case anything reaches it by string, such as reflection or SendMessage. The body, the branches and the offset maths stay as they are. Any test only needs to pin the offsets that already hold, for example -25, 0, 25 for three digits at spacing 25 and -37.5, -12.5, 12.5, 37.5 for four.